In the sheet annotations report, turning on the option to include hidden elements adds "No tag" rows for untagged elements under each sheet. Those rows leave the view column blank, even though a sheet can hold several views. A reviewer cannot tell which view on the sheet an untagged element belongs to, so finding it in the model takes extra work. Each untagged row should name its view in the same column that tagged and dimensioned rows already fill. The section count and the "Copy IDs" button should keep working as they do now.

Today each sheet section builds two collections. The first is `sheetRows`, which pairs every annotation row with the name of its view by projecting `(View: v.Name, Row: r)`. The second is `missing`, which flattens `v.Untagged()` across the sheet's views into a plain list of `SheetAnnotations.Target`. That flattening drops the view name. The "No tag" rows are written afterwards with an empty `td-extra` cell in the second column, because there is nothing left to put there. The annotation rows probably fill that column from the tuple's `View`, so the untagged rows are the only ones missing it.

The simplest fix follows the pattern `sheetRows` already uses. I will project each untagged target into a tuple `(View: v.Name, Target: t)` inside the same `SelectMany`, so the view name travels with the target. I could look the view up later from the target, but `Target` may not know its view, and an element can appear in more than one view on a sheet. Keeping the name from the loop where it is known is the reliable choice. When hidden elements are not included, the else branch becomes a target-typed `new()`, which gives an empty list of the tuple type.

Everything downstream that reads `missing` has to follow the new shape. The row loop deconstructs each item into `viewName` and `target` and writes `E(viewName)` into the cell, so the name is escaped like the others. The `ids` join for the copy button now reads `m.Target.Id`. `missing.Count`, the "untagged" badge and the `Take(Math.Max(0, Cap - sheetRows.Count))` limit all stay as they are. If an element is untagged in two views, it now appears twice, once per view, with its view named each time. That was already true of the flat list, and the ids string repeats it in the same way.

A test should build a sheet with an untagged element and include hidden elements. It should then check that the "No tag" row's second cell holds the view name, HTML-escaped, and that the copy button's id list and the untagged count are unchanged.